The game that the start program builds is missing pieces, so tests have to patch it by hand before they match the real game. Nothing drives the filters. Moving keeps going after exploration ends. Falling into a kill volume does not respawn the player. The phone and cancel keys do nothing in dialogue. A picture answer leaves the phone open. The scene's music never starts after a slide transition. The save/load menu has no title text or confirmation messages, and its slot location names are not localized. The built game should be complete and playable as is.

Right now BuildGameManager creates a "Game" action map with only Move, Submit, Cancel, Pause, Interact and Phone. The filter manager gets its camera and containers, but no input reaches it, it is never told which game modes move a lens, and it is never told which lenses the player owns. The player has a collision mask but no respawn mask. The camera follows the player's root transform. The interaction manager sits on the root with no origin or reach. Several tests show these gaps: they add the Locations table to each save slot, hook StartMusic onto the transition animator, and bind the Phone action to OpenPictureChoice. Those are jobs the setup should do itself.

For exploration, I set respawnMask to layer 8 because the kill volumes in the exploration tests are on that layer. I point the camera at player.visual, since the visual's x scale is what encodes facing and the camera needs that to lead. I move the interaction manager onto the player, so its box travels with the player. I give it an origin at the hands, (.5, 1), and a box reaching 2 units ahead over the player's height. I also bind Move in every mode except exploration to StopMoving. Without that, a held direction keeps the player walking into a dialogue or menu, because the exploration binding no longer receives the cancel.

For the filters, I add the Paranormal, Past, Lie, SwitchFilter and NoFilter actions. Choosing a lens works in exploration and filter mode; switching and clearing only make sense in filter mode. filterMovementGameModes becomes the filter mode. Availability is saved state: paranormal starts true, and past and lie start false under keys the story can set later. Using SavableBool, rather than plain flags, lets a save restore what the player has unlocked.

For dialogue, Phone in dialogue mode opens the picture choice and Cancel makes the quit choice. The dialogue UI manager's onPictureChoice closes the phone through OpenPhoneMenuWithoutChangingGameMode(false), so the dialogue keeps its mode while the pictures go away. The transition receiver already returns early for fades and for events that don't change the open state. I call StartMusic just before OnOpen in its slide-open branch, so only scene loads start music. Putting it in the animator reaction, as the test did, would have meant a second filter on the same conditions.

For the save/load menu, I need localized titles for save and load mode and a confirmation message for each. The title opens on the save string, because the menu opens in save mode. The Garden name for NewGameScene goes into a "Locations" table, so the Text helper gains a table parameter that defaults to "UI". The pattern of a LocalizeStringEvent feeding a TextMeshProUGUI was written inline for the slot location, and the title now needs it too. I pull it into a small helper. Each slot gets its LocalizedStringTable here.

The tests should run against the game as built. The exploration test should build through GameSetup and drive the real Move action. It also needs its respawn and wall expectations adjusted to this player's box and last safe point. The scene tests should drop their manual patches and check the "Save the game", "Load a game", "Save in this slot?" and "Load this save?" texts. The dialogue test should press Phone and Cancel through the controls, and assert that the pictures manager is inactive after a picture answer.